Making a request with this HTTP client replaces the process-wide certificate validation callback, so its choice to bypass SSL errors leaks into every other HTTPS call in the process. The client's certificate check should affect only its own requests and leave the global setting untouched.

Right now the calling code assigns ServicePointManager.ServerCertificateValidationCallback, a static, before sending. Once a client with _BypassSsl set has run, every other WebRequest in the process accepts any certificate. The callback also stays in place after the call finishes. HttpWebRequest has its own ServerCertificateValidationCallback, so I am giving HttpBase a settable property of the RemoteCertificateValidationCallback type and copying it onto each request where it is created. The caller then sets _BaseHttp.ServerCertificateValidationCallback rather than the global one. I prefer this to saving and restoring the global around the call, because a restore still leaves a window where concurrent requests see the bypass. When the property is null, the request presumably falls back to the default validation.

The test needs to capture ServicePointManager.ServerCertificateValidationCallback before GetResponse and assert it is the same reference afterward, once with BypassSSLErrors false and once with it true. The Basic-auth case should still return "welcome" in both.